Selecting certain items in the configuration tree crashes the view model. Clicking a node that is not an archiving schedule or task, or a node without a base unit, throws an invalid-cast or null-reference exception. The exception comes from the selected-item setter or from the boolean properties the view binds to. Selecting any kind of node should simply work. Properties that ask "is this a recorder / archiving schedule / archiving task / top-priority task" should answer false for nodes that don't fit, not blow up. This matters because one bad click currently takes down the whole configuration screen.

Today `selectedItem` is held as a `UnitModel`, but several places assume more about it than that. The property getters that check for a recorder read `selectedItem.BaseUnit.ChannelType` directly. The getters that check for an archiving schedule or archiving task hard-cast with `(ArchivingScheduleModel)selectedItem` before reading `modelType`. The `SelectedItem` setter does the same hard cast before refreshing the task period description and target disk. It then dereferences `value.BaseUnit`, and when walking up to the owning recorder it reads `rm.BaseUnit.ChannelType` in the loop condition. So any node that isn't an `ArchivingScheduleModel` throws on the cast, and any node whose `BaseUnit` is null throws on the member access. The `selectedItem == null` guards do nothing for either case.

I want each of these checks to be a plain question that answers false when it doesn't apply. Switching the casts to `as ArchivingScheduleModel` and following with `?.modelType` does this. A non-archiving node yields a null nullable, and comparing it to an enum member is false. Using `BaseUnit?.ChannelType` makes a missing base unit compare unequal to `CHANNEL_TYPE_RECORDER`. I prefer this to wrapping the getters in try/catch, or adding `is` checks plus separate null checks everywhere. It keeps each condition one line and keeps the existing return-true/false shape.

The remaining hard casts can stay. In the top-priority-task getter, `TaskPriority` is read through a cast only after the `&&`, and that is evaluated only once the `as` check has confirmed the type. The same holds in the setter: the description and target-disk assignments sit inside the block guarded by the type check.

The loop needs care. `rm.BaseUnit?.ChannelType != CHANNEL_TYPE_RECORDER` is true when `BaseUnit` is null, so such a node now makes the loop climb to its parent instead of throwing. That is right for intermediate nodes. If no ancestor is a recorder, though, `rm` eventually becomes null from `(UnitModel)rm.Parent`, and the next check dereferences it. That path still needs a look. The `Parent` cast would also throw if a parent isn't a `UnitModel`. Other places that cast `selectedItem` or touch `BaseUnit` probably share this problem and are worth checking too.

Tests should select a plain `UnitModel` that is not an archiving model and assert that the setter doesn't throw and each archiving property returns false. They should also select a node with a null `BaseUnit` and assert that the recorder property is false. Finally, an archiving task with `TaskPriority` 1 should still report true, and an archiving schedule should still report as a schedule, so the existing positive cases keep working.